Some names in the level-select and daily-bonus code say nothing about what they hold. One is a generic temporary in the menu's level display, and the daily-bonus date key has a truncated, misleading name. They should read clearly without changing any behaviour or any saved player data.

In MenuManager the value called temp is StaticVariables.selectedLevel minus selectedThemeNumber times 5. That is the level's position inside its theme. It feeds the debug log and, plus one, the levelNo label. I am renaming it to levelInTheme. The arithmetic, the log text and the label stay the same, so the display cannot change. Separately, StaticVariables._dailyBonusStrin is the key under which DailyBonusScript stores and parses the last open date, so _dailyBonusDate fits better. I rename the identifier rather than add a second constant, so no stale alias is left behind.

The risk is persistence. PlayerPrefs reads whatever string the constant holds. I need to confirm that only the field name changes and the key string stays exactly as it is. Otherwise existing players would look like first-time users and their streak would reset. Every reference has to move together: DailyBonusScript's Awake, RuleTests' MenuWithBonus helper, and probably other spots I still need to search for. The existing daily-bonus rule tests should pass unchanged. A test that the key's string value is unchanged would pin down the persistence point.